Copying a style or tag format between drawings reads source objects through the getters without any transaction of their own, so those objects are not reliably open while the copy runs. Copies should be read inside an open transaction on the source database, matching how the host behaves. The test's checks on the target should do the same.

The copy routines in StyleTagUtils call GetStyleDBObject or GetTagFormat on srcDb and then read properties from the returned objects. What these getters return is only valid while a transaction on that database is open. As the code stands, nothing in these methods opens one, so whether the copy works depends on the caller already having a transaction. I am opening a transaction on srcDb at the start of each of the four copy paths, inside the existing try, so every source read happens within it and it ends when the try block exits. This is simpler than threading a transaction parameter through the getters, and it leaves their signatures alone.

The test has the same dependency. After CopyStyle and CopyTag, it calls GetStyleDBObject on tgt and checks Database, ClassName, SymbolName, SymbolPath and ScaleFactor on the result. I am wrapping those assertions in a transaction on tgt as well, so the test reads objects the same way the host would. The test should confirm that the copied AssetStyle belongs to tgt and carries the expected values. Other callers of the getters outside a transaction probably need a look too.